The data template loader classes in the medications assessment page have meaningless names: cz, da and db. Each one also carries an array of parent objects that is filled at every construction site and apparently never read. This makes the page hard to follow and review: you cannot tell which template builds which row, and the unused arrays look like they matter. The loaders should have names that say what they build, and the dead state should be dropped, so the code reads plainly. The explore page's article and video loaders have the same problem and should be treated the same way.

MedicationsAssessmentPage builds three DataTemplates in code. Each one sets LoadTemplate to the LoadDataTemplate method of a small private sealed class. The cz instance feeds the rows of medicationsListView. The da instance feeds the chips in selectedMedicationsLayout through BindableLayout. The db instance feeds the rows of selectedMedicationsListView. Each class has a root field pointing back at the page and a parentValues object array. Every construction site fills that array with the template, the list, contentLayout, scrollView, this.ParentLayout, rootLayout and the page itself.

The doc comments already say what each class builds: a medications list row, a chip for a picked medication, and a row in the picked list. The names say none of that. So I'll rename them MedicationItemTemplate, SelectedMedicationChipTemplate and SelectedMedicationItemTemplate. The chip versus item split is important because da and db bind to the same SelectedMedications source through different containers.

The parentValues field only makes sense if something reads it. From the root field and the doc comments, the template bodies appear to use only root to reach commands and bindings. Before I delete the field I still need to check the full LoadDataTemplate bodies for any use of parentValues, and look across the project for reflection or any other code that reads it. If nothing does, removing it also stops each construction from allocating an array that holds references to the page's layouts. I'll keep the root initializer, since the row taps presumably route back to the page through it.

I'm choosing not to fold the three classes into one parameterized loader, and not to convert them to lambdas. Either would reach further into the template bodies than a cleanup needs. Keeping one named class per template preserves the one-to-one match with the doc comments and keeps behaviour the same. ExplorePage has the same pattern in dp and dq, whose bodies only call Card(root, ...). I'll rename those to ArticleItemTemplate and VideoItemTemplate and drop their parentValues in the same pass, so the two pages stay consistent.

Nothing observable should change, so tests mostly guard against regressions. A test should open each page with sample view models and check three things. Each list, chip layout and collection still renders one templated view per item. Each bound value appears: the medication name, the article title and reading time, and the video name and duration. Tapping an item still runs the page command it did before, such as picking or removing a medication, or ArticleTappedCommand and VideoTappedCommand on the explore page. A clean build also confirms that no other code referred to the old class names or to parentValues.